The shared base library that the article Excel import form depends on has been renamed. Its namespaces moved from Belletra.Basis to Quatero.Basis, and its message box, input box and style/result types now carry new names. The import form still refers to the old names, so it no longer builds against the current library.

The form should work again against the renamed library and behave exactly as before. The same prompts and warnings should appear, and each Yes/No confirmation should still decide whether a scheme is deleted, columns are auto-mapped, fields are read, the import starts, or the publisher assignment runs.

The form, Artikel_Import, inherits its base class from the Vorgaben namespace of the old base library. It imports Belletra.Basis, Belletra.Basis.Datenbank, Datentypen and Forms. Every message and confirmation goes through BelletraMsgBox.Show with BelletraMsgBoxStyle values: OKOnly for plain warnings, JaNein or JaNeinFrage for confirmations, and DenyOnly for the "column not found" warning. Confirmations are compared against BelletraMsgBoxResult.Yes. The new scheme name is read with BelletraEingabeBox.Show. All of these now live under Quatero.Basis with an Evrovan prefix. The address forms being moved in the same sweep use EvrovanMsgBox, EvrovanMsgBoxStyle.ButtonOKOnly and ButtonYesNo, EvrovanMsgBoxResult.EvrovanYes and EvrovanEingabeBox. Until this form follows, the old references will not resolve.

I could add import aliases that map the old names onto the new types, or ask for a compatibility layer in the base library. Both would hide the rename in one place and leave two vocabularies in the codebase. The other files in this sweep rename their references directly, so I am doing the same here. That keeps every form readable with one set of names. I am leaving the BelleTra.Artikel.Allgemein import and the Daten.clsDaten_Artikel_Verlagszuweisung usage alone, because they belong to the article module, not the base library.

The style mapping needs the most care. OKOnly becomes ButtonOKOnly. Both JaNein and JaNeinFrage become ButtonYesNo, and this applies to the scheme deletion, the auto-mapping offer, reading fields, the import start and the publisher assignment prompt. JaNeinFrage probably showed a question-style variant. The sibling files only use ButtonYesNo for confirmations, so I accept that these two dialogs may now look the same. The DenyOnly warning in the cell-validation path keeps its member name on EvrovanMsgBoxStyle. I still need to check that the new enum really has DenyOnly, because otherwise that line is the one that breaks.

The extra string arguments stay in the same positions: button captions such as "Import löschen" / "nicht löschen" and a title such as "Löschen". I need to confirm that EvrovanMsgBox.Show has an overload with the same parameter order. Otherwise captions would land on the wrong buttons silently. Every result comparison becomes EvrovanMsgBoxResult.EvrovanYes, so any other answer still falls through and does nothing. That matters most for the DELETE on Artikel_ExcelMitZuweisung and for starting ArtikelImportieren. VB is case-insensitive, so the mixed spellings BelleTra and Belletra in the old code meant the same namespace. I have to make sure neither spelling survives for base-library types. The form's designer part probably also names the base type or library controls, and it still needs a look.

Beyond this file, the other forms referencing Belletra.Basis types need the same treatment. Some still import Belletra.Basis.Variablen or BelleTra.Basis.Variables. Whether those namespaces moved too is something I need to check, not assume.

Compilation is the first check. Beyond that, a test or manual pass should cover each confirmation. Answering Yes must delete the scheme, auto-map matching columns, read the Excel fields, start the import and run VerlagsDaten_denArtikelnZuweisen. Answering No must leave everything untouched. The warnings must still stop processing when no file, no supplier or no scheme is given. The message texts and button captions must appear unchanged.